The MySQL database copy reports success even when some table's rows cannot be copied, for example a table with a generated column, so a broken copy looks complete. The copy should fail and name the table whose data could not be copied.

The test for DbCopyMysql.CopyDatabase already covers refusing an existing target and a case-only name clash, but nothing covers a table whose data cannot be copied. Since the wanted fix is a failed status with the table named, row-copy errors are probably being swallowed or ignored today, and the result still says Status is true. A table with a generated column, like g_calc with Twice INT AS (Id * 2), is an easy way to trigger that: a plain INSERT ... SELECT of every column would try to write into Twice, and MySQL rejects that. I'm not teaching the copy to skip generated columns here. I want any per-table row failure to reach the result. CopyDatabase should return Status false with a Message that contains the table name, so a caller can tell which table broke.

For the test, I add g_calc to the source with one row, copy it to a new target, dst + "2", and assert that Status is false and that the message contains "g_calc". The cleanup in the finally block must also drop `{dst}2`. A failed copy may already have created that database, and it would otherwise leak into later runs.